The files that hold the recompiled ARM9 functions each give the shared LibRecomp.ARM9.Recomp helper class a different alias. This file calls it `Re`. Others call it `OP`, `Rude`, `LR` or `RC`. A few files declare an alias and never use it. Anyone reading across these files has to keep translating the names, and searching for a call such as NoteEntry or TailJump means looking under every alias. Every file should refer to the helper by one consistent, readable name. Behaviour must not change at all.

In this file the helper class is aliased as `Re`, and every runtime hook goes through that alias. That covers NoteEntry and NoteBlock, HandleEvents, and the resume machinery: HasPendingResume, TakePendingResume, PushActiveCall, PopActiveCall, IsUnwinding and TryResumeAt. It also covers the indirect-jump path (JumpError, IndirectJump, TailJump) in FUN_0200ACA8, FUN_0200ACBC and FUN_0200ACE8. The logic itself is fine. The trouble is only that `Re` is terse and unclear, and the sibling files each picked a different alias for the same class. A grep for "Recomp.TailJump" across the project misses most call sites today.

I'll settle on `Recomp` as the alias, since it matches the class's own name and so reads naturally. The other obvious option is the `using static LibRecomp.ARM9.Recomp` form that some files already use, which lets calls be written bare. In files like this one, though, bare names such as NoteBlock or IndirectJump would blur which calls are runtime hooks and which are local logic. Unqualified names could also collide with other statically imported members. An explicit `Recomp.` prefix keeps each hook visible at its call site.

In this file the rename is purely mechanical. The using line changes from `Re` to `Recomp`, and every `Re.` member access becomes `Recomp.`. Nothing else moves: the resume numbering, the address range checks before JumpError, the cycle accounting and the ordering of PushActiveCall, PopActiveCall and the unwind check all stay as they are. I need to be careful with a blind textual replace, because `Re` is a prefix of other identifiers. Names like `resume` and `resumeAtExit` start with lowercase "re", so they don't match a case-sensitive search for `Re`. Still, I'll confine the replacement to the `Re.` qualifier at word boundaries and then read the result over.

Other files need the same treatment. The one using `OP` and the one using `Rude` get the same rename. Files where the alias is declared but unused (`LR`, `RC`, and an unused `Recomp` in a file that aliases the namespace instead) just lose the dead using. While I'm in those files, I'll also drop leftover usings, such as an unused `Stores` alias and a block of `u32`/`s32`-style type aliases in one file. There I'll spell out `uint` where `u32` was actually used, so the aliases can go. Files that already rely on `using static` keep it. I should grep the remaining generated files for any other alias of LibRecomp.ARM9.Recomp so none is left behind. I also need to check that no file declares a `Recomp` alias alongside a namespace or type that `Recomp` would collide with.

One edge case is a file that has both `using static LibRecomp.ARM9.Recomp` and a `Recomp` alias. That is legal C#, and both forms resolve to the same members, so nothing breaks. Another is a generated file whose namespace contains a type named `Recomp`. There the alias could be shadowed or cause an ambiguity, and the compiler would flag it, so a full build is the real check.

For testing, the behaviour must be identical, so the key check is that the solution compiles with no new warnings about unused usings. After that, whatever existing run or trace comparison the project has should produce the same NoteEntry and NoteBlock sequence and cycle counts as before. A simple grep test that no file aliases LibRecomp.ARM9.Recomp under any name other than `Recomp` would keep the convention from drifting again.